The tour, world-ranking and gamble buttons on the main game-mode screen refer to the tournament main-mode values through a bare `Tournament` name. Elsewhere in the project that name no longer points reliably at the tournament type whose nested enums these handlers need, so the references are ambiguous or wrong and the lobby code stops building cleanly. These buttons should keep doing exactly what they do now: look up the first division for their mode, then store its ID and the mode type on the lobby action manager. The names just need to resolve without doubt, consistently with the other lobby entry points.

Each of the three click handlers in the mode-button classes does the same thing. It records the click with `GameModeInfoManager.ClickMode`. It asks `DivisionManager` for the first division of its main mode type: TOUR, WORLDRANK or GAMBLE. If one exists, it stores `div.ID` in `LobbyActionMgr.Instance.DivisionID` and sets `mModeType` to the same enum value. It also sets `mLastPlayGameMode` from `LobbyActionMgr.SELECT_GAME_MODE`, and each handler then calls `SaveSelectData`. The only fragile part is how `Tournament.MAINMODE_TYPE` gets spelled. That bare `Tournament` has to resolve to the tournament type in the `gs` namespace.

The cause is probably that another `Tournament` symbol is now visible in these files, so the qualifier no longer finds the nested `MAINMODE_TYPE` it used to. The same spelling appears in the PvP entry points in `CPlayerManager`, in the world-rank schedule button, and in `UINetworkMessageBox`. Those use both `MAINMODE_TYPE` and `GAME_TYPE`, so the problem is project-wide and not local to this file.

I could add a using alias at the top of each file, or rename the conflicting symbol. An alias keeps the short spelling but hides which type is meant, and it has to be repeated in every file anyway. Renaming the other symbol reaches further than I want. Writing `gs.Tournament.MAINMODE_TYPE` at each use is explicit and grep-able, and it does not depend on what else is imported. I'll keep declarations such as `Division div` unchanged, because only the enum member accesses are affected in these handlers.

Behaviour should stay identical. The same enum values flow into `GetFirstDivision` and `mModeType`. The null check on the division still means nothing is stored when no division exists for the mode, and `mLastPlayGameMode` still uses the `LobbyActionMgr.SELECT_GAME_MODE` cast, which this change doesn't touch. Every use in the file needs the same qualification, both the argument to `GetFirstDivision` and the assignment to `mModeType`. If one is left bare, the file would either fail to build or, worse, bind to a different enum with the same member names. The other files need the same treatment, including `GAME_TYPE` comparisons and `(int)` casts like the one on `MT_TOURNAMENT`. Any remaining bare `Tournament.` member accesses elsewhere still need a search.

A clean build is the main check. Beyond that, a test should click each of the three buttons with a division present and confirm that `DivisionID` and `mModeType` match that division and the TOUR, WORLDRANK or GAMBLE value. With no division present, it should confirm that neither field changes.